The service code that saves user-defined field values for requests and actions (the sr_req_udf and sr_act_udf tables) casts the current session to PBSessionBase before every database call: each select, update, insert, commit and rollback. Other web service classes do the same thing. The data access should not depend on the session being that particular concrete class. It should use the current session as it is exposed. The SQL, commit and rollback behaviour, messages and audit entries must stay exactly as they are, and the same treatment should apply across all the web service classes.

Right now every call into PBSQL in this routine passes ((PBSessionBase)PBSession.CurrentSession).rtthis as the runtime context. That covers several steps: the lookup of responsible_code from sr_responsible by upper(user_id), the per-field select of data_value from sr_req_udf or sr_act_udf, the update when the stored value differs from usa_data, the insert when no row exists, and the Commit or Rollback that follows based on sqlca.SQLCode. Each of these repeats the same downcast before reaching rtthis. The cast is the only thing that ties this code to PBSessionBase.

The reason to drop it is that rtthis is probably reachable straight from the type PBSession.CurrentSession returns. If so, the cast adds nothing except a hard dependency on one concrete base class. If the session object ever stops deriving from PBSessionBase, every one of these calls fails at the moment it runs, and the UDF save breaks at the responsible_code lookup before its loop starts. Reading rtthis directly from CurrentSession keeps the call shape unchanged and lets the compiler check that the member exists. Before I rely on that, I need to check what CurrentSession is declared as in the Web namespace and where rtthis is defined.

I could instead add a small static helper that returns the runtime context and route every PBSQL call through it. That would centralise the lookup, but it adds a new member that every class would have to learn and reference. The code also reaches the session through more than one spelling: the bare PBSession in this file and in the request class, and fully qualified Sybase.PowerBuilder.Web.PBSession in the admin and action classes. A plain property access works with either spelling without any new plumbing. So I will replace the cast expression in place and keep everything else on each line identical.

Behaviour has to stay byte-for-byte the same apart from how the context is obtained. The SQL text arrays, the bound IPBValue arrays, the output-variable handling and the sqlca argument do not change. The AutoCommit switch to false before an insert and back to true afterwards stays as it is. So do the "Updating", "Inserting" and "failed error" message fragments and the calls to f_rs_write_audit_entry and the event logging on a successful commit. The rollback branches matter most here, because they only run when SQLCode is non-zero and are easy to miss. I will touch each Commit and Rollback in both the request-level and action-level halves of the loop.

The same pattern appears in the admin, request and action web service classes, and probably in further files. I will search the whole project for "(PBSessionBase)" and replace every occurrence, not just the ones I know about. That includes the fully qualified form Sybase.PowerBuilder.PBSessionBase. After that, the using directives may leave PBSessionBase unreferenced in some files, which is harmless. The project should build cleanly with no remaining casts.

For testing, a build is the first check, since a missing rtthis on the declared type would show up as a compile error. At runtime I would exercise four cases against a test database. First, an unchanged UDF value should produce no "Updating" text. Second, a changed value should update, commit and write an audit entry with "M". Third, a missing row should insert and commit. Fourth, a forced SQL failure should roll back and report "failed error" with the SQLErrText. I would run these for both request and action UDFs, and also confirm that AutoCommit ends up true after the insert path.